Two things are wrong in the shop screen. A gold-priced item shows the price of the next bike level instead of its own. Tapping an ad button ("guangaoBtn" plus a number) throws while reading the number from its name. Both should work so the shop can be used and tested.

In the shop list, row i-1 is filled for item i. When the item costs gold, the code sets the gold sprite, hides the ad button and writes GameData.LongNumToStr(GameData.Getprice(i + 1)). That is one level too far, so every gold row probably shows the next bike's price. Passing i matches the indexing already used for the row and its sprite, so I change only that argument and leave the surrounding branch as it is.

guangaoBtn_OnClick takes Substring(9) of the object name. "guangaoBtn" is 10 characters, so the cut keeps the trailing "n" and int.Parse throws. The same 9 fits goumaiBtn_OnClick, where "goumaiBtn" really is 9 characters. I change the handler to cut 10 and update the comment to give both lengths. I don't derive the cut from the prefix, because the fixed offsets are the existing pattern. A test should check that a gold row shows the price for its own level, and that clicking a "guangaoBtn" object doesn't throw.